In Edit Estimate, changing the quantity of a line already saved on an estimate does not keep that line's own purchase rate and stock row. With stock reduction switched on, saving the edit can raise an "already existing" message, store a wrong purchase rate or stock reference on the line, and leave the item's stock count wrong. After the edit, the line should show the new quantity and still carry its original purchase rate and stock row. The stock should reflect the new quantity. Estimates feed both margins and stock, so this silently corrupts both.

Today the estimate tests cover Edit Estimate with a single scenario. It builds the form inline: it creates an EstimateEdit for SHOP/ADMIN, sets dateTimePicker1 to the day, types the bill number into SerialNo_txt and fires its KeyDown with Enter. It then checks the grid's items and what happens when lines are deleted. Nothing exercises changing the quantity of a line that is already saved. The Estimates.Item helper always writes a purchase rate of 30 into both ItemInfo_tbl and StockMng_tbl, so no test can tell a line's purchase rate apart from some other number.

The likely cause is on the edit screen. When a saved line is picked back out of the grid, its stock id and purchase rate are probably read from each other's columns. The sales edit screen has exactly that fault, with cells 19 and 20 swapped. Once swapped, the stock lookup is done with a purchase rate as the id. That can explain both an "already existing" message and a stock count that does not move as it should. I still need to check which columns EstimateEdit reads when it reloads a row, and correct them. The regression test is what I am settling here.

The test has to make a swap visible. With the default purchase rate of 30, a stock row could plausibly have id 30, and a swap would pass unnoticed. So I am giving Item an optional purrate parameter that defaults to 30. That leaves every existing caller unchanged. The new test uses 30.5, which no integer id can equal. The same value goes into both ItemInfo_tbl and StockMng_tbl, so the master and the stock row agree.

The new scenario needs the same "open Edit Estimate on a saved bill" steps as the existing test, so I am pulling them into an Estimates.Edit(day, bill) helper and using it from both tests. Because the helper lives in the static Estimates class, it builds its own new KeyEventArgs(Keys.Enter) and does not rely on the test class's Enter field.

The flow matters for the assertions. The item starts with 10 in stock. Stock reduction is turned on through the StockReduce setting, and an estimate for 2 is saved. The test then opens the bill, selects row 0, raises dataGridView1_CellClick_1, sets Qty_txt to 3 and presses Enter, then clicks Add_btn, picks Cash and saves. The setting is global, so the finally block sets EstimateStockAdjust_tbl back to 'No' even if something throws; otherwise later tests would inherit stock reduction. Message boxes answer No, so prompts do not stall the run.

The test should pin down three things. First, no message containing "already existing" is shown. Second, exactly one Process row for the bill exists with qty 3, purrate 30.5 and stockid equal to the hinge's stock row id. That one count catches a swapped rate or id, a duplicated line, and a lost edit. Third, the stock row ends at 7.0, which is 10 less the new 3 and not less both the old 2 and the new 3.